When two or more active objects share a name, such as several list items or buttons called the same thing, the object listing prints identical lines for them. Looking one up by name then fails with "N active objects match …", and there is no way to pick one. Duplicates should be told apart in the listing by a number, and a lookup should accept that same form, "NAME#N", to get the N-th active object of that name. The ambiguity error should tell the user to add the number. Unique names should look and behave as they do now.

Find splits the path on '/' and collects every transform under Engine.RootObjects that Matches the parts. It throws when nothing matches and when more than one does. The listing appends only t.name, so it never shows which of several same-named objects is which. A caller who reads the listing cannot write a path that names exactly one of them unless their parent chains happen to differ.

I am adding a one-based "#N" suffix. The listing adds it only when more than one transform in the traversal has that name, numbered by position in that traversal. Find strips a trailing "#N" and returns the N-th match. If fewer than N match, it throws the usual "no active object" error. I put the traversal in one helper so the listing and Find walk objects in the same order. A number that differs from what Find resolves would be worse than no number. I am not disambiguating by full path, because duplicates often sit under identical parents, so a path does not always tell them apart.

There are edge cases. The '#' is honoured only after the first character, and only when what follows parses as a positive integer. "#0", a negative number or non-numeric text leaves the whole string as a plain name. The numbering counts by name across everything, but Find numbers among the matches of the given path. For a bare name the two agree. For a path with parent parts, the N-th match may not be the N-th of that name on the listing, and I should probably check or document that. Index also walks the whole hierarchy once per printed line, which is quadratic but probably fine for a debug listing.

Menus, and screens without a Hide method, are now destroyed when they close rather than deactivated. That probably keeps the set of same-named objects, and so the numbering, stable. How any other callers of Find react to the new message still needs a look. A test should cover three things. First, two active same-named objects are listed as #1 and #2, and "name#2" finds the second. Second, a unique name gets no suffix. Third, an out-of-range index and a bare ambiguous name both throw, and the ambiguous case mentions "#N".